The zeppelin boss never sends out escorts. Spawning is off for every stage, its spawner holds an empty prefab slot, and its stage escorts are bare props rather than planes. The fight should bring out real escorts, a different kind each stage: rushers first, then risk takers, then flankers, at each stage's spawn rate. The large fish also sits idle with no decision-making; it should wander its part of the sky and circle whoever it has turned on. These bosses and creatures should pause with the rest of the game. The plane boss's weapon pods also sit too close to its body.

Right now the zeppelin boss model has spawningForStages set to false for all three stages. Its CustomParentPlaneSpawner is created with a planePrefabs array of one null entry, and planeStagePrefabs points at three Prop objects named Escort1 to Escort3. With spawning off, none of this ever ran, so the empty slot and the prop prefabs never caused trouble. Once I turn spawning on, both become real problems: the spawner would get nothing to spawn, or it would spawn inert props.

My plan is to build the three stage prefabs as actual enemies with the Enemy helper, using a view and model pair per stage. Stage one uses RusherAIView and RusherAIModel with the kamikaze persona. Stages two and three use RiskTakerAIView and FlankingPlaneAIView with the aggressive persona. The meaning of the helper's third boolean argument is unclear to me, so I will check it before settling on false for the rusher and true for the other two. I will also switch every entry of spawningForStages to true.

The spawner then has to be created after the view, not before, so that it can refer to view.planeStagePrefabs. I'll seed its planePrefabs with the first stage prefab and its spawnRate with spawnRatesForStages[0]. That way the first stage spawns rushers before any stage change has had a chance to swap the prefab. I am not putting this initial state into the view, because the view probably only updates the spawner when the stage changes, and the scene should hand it a consistent starting state. It still needs a look how the view maps stage indices onto the spawner's prefab slot.

For the large fish, the agent, assigner, AIPlaneController and blend evaluator are all in place, but it has no behaviour tree and no decision maker, so nothing ever drives it. I'll give it a BehaviourTreeOwner with a Selector containing two branches. The first is a Sequencer that checks NCValidTarget on the "Target" variable and then runs NCStrafeAround that target, keeping a distance of 40. The fallback is NCWander with a distance of 60, a target angle of 20, a zone angle of 45 and an arrival distance of 10. A BTDecisionMaker runs the tree. I prefer the selector to a separate mode switch because the same target variable that makes the fish turn hostile then decides the branch with no extra state. I still need to confirm that the fish's blackboard actually declares "Target", the way the pirate's does.

All three of these objects, the zeppelin, the generic plane boss and the fish, get a Utils.Behaviours.Pausable component, matching the pirate. They probably need it to stop when the game pauses, though I should check what that component hooks. On the plane boss I'll move the weapon pod locators from ±6 to ±10 on x. Its sphere collider has a radius of 8, so the current pods probably sit inside the hull.

A test should fight the zeppelin through all of its stages and check three things: the front gun changes per stage, escorts of the expected kinds actually appear, and the fall ends the level. Each escort kind has its own name (EN_Escort1 to EN_Escort3), so the test can tell them apart. It is also worth pinning down that the spawner starts with the stage-one prefab rather than null.